The native string and container types used across the project still carry short opaque names such as kz and la, instead of the names of the library types they represent. Tests and helpers that build, read or release these strings are hard to follow, and it is unclear which pointer is the full string and which is its simple base view. The types should carry readable names that match the library types. Every call site, including the hyperlink control tests, should use them consistently.

The hyperlink tests build the URL string in place at offset 156 inside the link object. They cast that address to kz* and pass it to MakeCString, then to ReleaseCString once HyperLinkOnClicked has run. The same kz type turns up in GetInt, SetTitle and the markup-string tests. The base-class view la is what hbs, hbz and hby take. None of these names says what the type is. Along with them go nl, nm, ms, mr, eo, ep, em and several std types like jm, fc, je and kd. I am renaming the whole set together: kz becomes CStringT, la becomes CSimpleStringT, and the iterator, wstring, stringstream, allocator and backout types get their real names. Renaming only some of them would leave mixed names that cannot be traced to each other.

This is a rename only. Offsets, field layouts and behaviour stay as they are. In this file that means the two test methods swap their kz* casts for CStringT* and nothing else changes. Every signature that mentions the old names has to change in step: MakeCString, ReleaseCString, SetTitle, GetInt, SimpleArray_Construct and the iterator helpers. The project should then compile with no old name left. The existing assertions pin down the behaviour already, including the opened URL, the visited flag and the "not found" message. No new tests are needed, and they must keep passing unchanged.